The virtual keyboard's layout code uses a misleading local name: `yWidth` actually holds each key's height. Rename it so the row-height calculation and the `SetBounds` call read correctly, and make sure the keyboard lays out exactly as it does now.

Right now the layout method computes `yWidth` as the panel height, minus `YGap`, minus `xGap` for each of the `_keysRow - 1` gaps between rows, divided by `_keysRow`. The loop then uses that value twice per key: as the height passed to `virtualKey.SetBounds`, and to step each row down by `i * yWidth + i * xGap + YGap`. The comment above it already talks about row height, which makes the "width" name misleading next to `xSize`, the real horizontal size. Calling it `keyHeight` matches what the value means. A similar cleanup in another file swaps `num`/`num2` for names that say what each value holds.

This is a pure rename, so the arithmetic stays exactly the same. That includes the vertical gap still using `xGap`; I am leaving that alone on purpose so the layout does not change. The only edge case is missing a reference. Every use sits inside this method, so the compiler will catch any I miss. A layout test should check that the key bounds match the current values for a known panel size. Per the comment, at 578 px high with 5 rows, each key should be 107 px tall.